The SQL form's menus and toolbars depend on knowing which of the four panes has focus: the source tree, the target tree, the source grid or the target grid. Today the code refers to these panes under several competing names, such as "tree view" in one place, "node" or "sources tree" in another, and "data grid view" elsewhere. That makes the code hard to follow and likely to mismatch. The aim is one agreed name per pane across the form and its helpers, with no change in behaviour. The form also needs to keep building against the current Unity container package, whose namespace has changed.

This form's focus handling runs through `Types.FocusedControlType`. The `Enter` handlers for `sourceTreeView`, `targetTreeView`, `sourceDataGridView` and `targetDataGridView` each pass their own member to `UpdateMenusAndToolbars`. The grid context-menu opening code sets `sourceDataGridCopyMenuItem.Enabled` and `sourceDataGridExportMenuItem.Enabled` from `AllowCopy` and `AllowExport` with the source-grid value. The copy menu click and the general copy path also pass that same source-grid value. In this file the members are spelled `SourceTreeView`, `TargetTreeView`, `SourceDataGridView` and `TargetDataGridView`.

The trouble is that other parts of the same form spell them differently for the same panes. One helper returns `SourceNode` or `TargetNode` depending on which tree view it was given. The license and search code uses `SourcesTree` and `TargetsTree`, with `Undefined` as the starting value. I am settling the enum on `SourceTree`, `TargetTree`, `SourceGrid`, `TargetGrid` and `NotYetDefined`, and every caller must follow. I could instead keep the old spellings as aliases with the same underlying values. That would let old call sites compile, but the drift would stay, and aliases sharing a value read badly in any switch or comparison. So I am renaming the callers and keeping a single name per pane. In this file the change is mechanical: each `Enter` handler and each `AllowCopy`/`AllowExport` call keeps pointing at the same pane under the new name. The control each call is bound to stays the same.

The container is the other part. The newer Unity package exposes its types under the `Unity` namespace, not `Microsoft.Practices.Unity`, so this file's using directive has to switch. The process manager and the main form file need the same change. This file probably still needs the import for extension methods such as `Resolve`, and it is worth checking whether it actually uses anything from it. While editing I should also look at `ActiveControl_Leave` and anything else here that resets the focused type. If anything still uses `Undefined`, it must move to `NotYetDefined`. The files not covered here also need a pass for the old member names, because the build will fail on any leftovers.

A test should pin down the mapping from pane to type. Entering each of the four controls should lead `UpdateMenusAndToolbars` to receive the matching tree or grid value. Opening the source grid's context menu should set the copy and export items' enabled state from the source-grid value. A tree-view lookup given the source tree should yield `SourceTree`, any other tree should yield `TargetTree`, and a null view should leave `NotYetDefined`. A clean build after the package update confirms the namespace change.